The person settings and request-handling tests no longer match the add-on's current behaviour. The settings round-trip test still expects a maximum thumbnail slider position of 100. The add-on now uses 288, so the test checks the wrong value for both fresh and reloaded settings. There is also no test for what happens when a request to another unit fails. An ordinary failure should be tolerated. Only failures that mean the program has to end, such as running out of memory or a full disk, should surface as the matching exceptions. That rule needs a test so it cannot drift.

The existing settings test loads person settings and asserts the sort type and thumbnail mode. It then asserts that MaxSliderPosition is 100. It writes a changed sort type and slider position, reloads them into a second instance, and asserts 100 again. Finally it checks that a truncated XML file falls back to the date sort. The maximum the view works with is now 288. Both MaxSliderPosition assertions therefore need to expect 288. The other checks in that test can stay as they are.

The bigger gap is that nothing covers how the person add-on reacts to a failed call into another unit. The registered-group code maps result codes directly. VAResultCode.Result.OutOfMemory becomes VAOutOfMemoryException, DiskFull becomes VADiskFullException, and ApplicationFileError becomes VAApplicationFileException. Other failures do not throw. Those enum members have also just been renamed from the old upper-case RESULT_ names. A test written now should use the new names.

I want to test through PersonAddOnHelper.ThrowRequestProcessException rather than a view controller. The helper takes a RequestProcessErrorType, a unit name, a function name and the result code. That lets me exercise the rule without building a window or a model. I need three cases. First, a plain Failure reported as a ResultCode error from "TreeViewUnit"/"CreateTreeNode" must return quietly; the test fails if it throws. Second, DiskFull must raise VADiskFullException, and I report it as an OutParam error. Third, OutOfMemory must raise VAOutOfMemoryException, and I report it as a ResultCode error. Using both error types shows that the decision depends on the result, not on how the error was reported. The application-file case is probably handled the same way, but I am leaving it out of this test for now.

The exception types live in Selnevel.VeinApp.Common.Exceptions, so the test file needs that using directive. The result codes are built with VAResultCode.Error and VAResultCode.Module.BaseUnit, which makes the test independent of which module actually failed.